The lab module's shared helpers, the status/guidance styling and icon helper and the per-user request-view preference store, still carry the general Velrato product prefix. The lab forms that call them do too: the request editor, the device center and the reference review. The lab code is meant to sit under its own naming, separate from the shared workspace pieces. The helpers should move to the lab's own name and every lab caller should follow. Behaviour must not change: the same guidance styling, the same icons, and the same saved grouped/detailed view and inbox split for each user and database.

In the request editor today, the view-mode preference is read on Shown through VelratoLabRequestViewPreferences.ReadGrouped with a key from CreateKey(RequestContext.ConnectionString, CurrentUser). ViewModeChanged writes it back only after ShowGrouped succeeds. Status text goes through VelratoLabChrome.SetGuidance, and the view-mode and approve-all buttons get their SVGs from VelratoLabChrome.LoadSvg against ViewModeIcons. These helpers are lab-specific, but their prefix matches the cross-workspace pieces, such as VelratoWorkspaceThemeHelper and FrmVelratoErrorDetails. That makes the ownership of each piece unclear.

The plan is a pure rename. The lab helpers become SilaLabChrome and SilaLabRequestViewPreferences, and every call site switches over. In this file that covers the preference read on Shown, the preference write in ViewModeChanged, the pending-device-values warning, and the view-mode icon. The other partial files of FrmLabRequestEditor also call SetGuidance, ApplyStateRowStyle, ApplyMixedTextEditor and ApplyMixedTextCell. FrmLabDeviceCenter and FrmLabReferenceReview call the helpers too, so all of them have to change together. I am leaving the workspace-level Velrato types alone. Those are shared outside the lab, so renaming them belongs to a different decision. I also prefer a clean rename over keeping the old names as aliases or forwarding wrappers. Aliases would leave two names for the same helper, and the lab code would keep drifting back to the old prefix.

The subtle risk is persisted state. The stored grouped/detailed choice and the device-inbox split use the string from CreateKey, and the device center appends "|inbox-split" to it. If CreateKey, or wherever it stores values, is built from the type's name or namespace, the rename would quietly orphan every user's saved preference. I still need to check how the key and the storage location are formed. If either depends on the class name, I keep the old literal so existing settings still resolve.

The helper definitions themselves, and any other callers outside these forms, probably need renaming as well. That includes designer files, resources tied to ViewModeIcons, and any reflection or string-based lookups. A project-wide search for "VelratoLab" should come back empty except where a persisted string has to stay. The call arguments stay exactly the same, including the guidance kinds (Warning, Danger, Error, Success, Information, Normal) and the ViewModeIcons resource names. So nothing should change visually.

For verification, the build itself catches missed references. Beyond that, a test should do the following:
- Write a grouped preference for a connection and user, then read it back, and confirm it round-trips.
- Confirm that a value saved before the rename is still read after it.
- Confirm that the device center's inbox split key resolves to the same string as before.